When the form runs under Mono, the purchase summary grid and the detail grid do not map their predefined columns to the record properties, so they show empty or wrong data. They should fill correctly on Mono, just as they do on .NET.

In the designer initialization, PurchaseGrid gets SummaryBindingSource as its DataSource and DetailGrid gets RecordsBindingSource. At that point neither binding source has a record type. The columns (DataColumn1, DataColumn2, DataColumn14 and the others) are added before binding, and they probably rely on DataPropertyName. Mono's DataGridView seems to match columns to properties only when the DataSource is assigned. If the binding source has no item type yet, there is nothing to match, and a later data assignment doesn't redo the mapping. .NET does rebind later, which is why this works there.

My fix is to set SummaryBindingSource.DataSource to typeof(CostRecords.CategorySummary) and RecordsBindingSource.DataSource to typeof(App.Inventory.Product) just before each grid binds. I'll add a comment on each so nobody moves the lines later. Setting the type this early is cheaper than rebuilding the columns at runtime, and .NET doesn't care about the order. I still need to check that the runtime code assigns lists of those same types, and that the other files touching these binding sources agree. A test should load both grids under Mono with sample records and check the cell values.